The update and extraction code in the System_Controller namespace carries several locals that are assigned and never read. One is a redundant copy of the client version id. One is an alias of the download URL. One is a percentage string built on every extraction progress event. One is a total-entries count taken after extraction finishes. There are also a few variables that are declared empty and then immediately overwritten. This dead state makes the update flow harder to follow and produces compiler warnings. Tidy these spots up so that behavior stays exactly the same: the same IP lookup, version parsing, download URL and console output.

The public-IP lookup declares `request` as an empty string and assigns the downloaded text to it on the next line, so the two statements can become a single initialized declaration. The version-check branch splits `msg_fromServer` on commas. Its first field goes into `my_client_ver_id`, and `recommand_client_ver_id` is set to the same value but never read. `url_file_download` comes from the second field and is then copied into `requestFileUri`, and only that copy reaches `DownloadFileAsync`. `bora_ver_name` is set to null right before it gets the last underscore-separated piece. None of these extra steps changes any outcome.

I'm removing the dead locals instead of finding uses for them. Nothing consumes `recommand_client_ver_id`, and the alias adds nothing, so I pass `url_file_download` straight to `new Uri(...)`. The null assignment to `bora_ver_name` goes because the next line always overwrites it. If the split yields fewer than three fields, an index exception is thrown either way, so an early null changes nothing observable. In the zip progress handler, `son_chun_bun_bei` builds a percentage string on every event and never uses it. `total_zip_file` reads `e.EntriesTotal` after extract-all and drops it, and its comment goes with it. `entries_total` and `entries_extracted` now have no reader in the lines I touch, so they probably become unused too. I'll check the rest of that branch before deciding whether they stay.

The edits are confined to this file. A quick look confirms no other code refers to the removed locals, since they are all block-scoped. There isn't much to test beyond behavior staying the same. A check should confirm that the IP parse still returns the trimmed address, and that a sample server message still yields the same `my_client_ver_id`, download URI and `bora_ver_name`. It should also confirm that the extraction console messages are unchanged.